When the high numeric value changes, the view model updates its display text, but the UI bound to HighNumericValueDisplayText never refreshes, so it keeps showing the old text. The displayed high value should stay in sync with the selected value whenever it changes.

In the setter path for the high numeric value, the code raises the change for HighNumericValue and then works out a display text. It takes it from the matching selectable value when Filter is a FilterDecimalSelectable, and otherwise from value.ToStringOpt(). The problem is that it writes the result straight into the backing field _highNumericValueDisplayText before calling SetProperty with that same field as both target and new value. SetProperty probably compares the old and new values and only raises a change notification when they differ. Because they are always equal by then, HighNumericValueDisplayText never notifies, and the binding shows stale text.

The fix is to put the computed text in a local and pass it to SetProperty, so the comparison sees the real old value and raises the notification. I could assign the field and call RaisePropertyChanged by hand, but that would skip the equality check. A test should set a new high value and assert that a PropertyChanged for HighNumericValueDisplayText fires with the new text. It should also confirm nothing fires when the text is unchanged. The low-value counterpart probably deserves a look for the same pattern.